Traffic cars built by the vehicle factory reach their caller in the same frame they are instantiated, before the network has spawned them. Callers then start changing them, for example parking some of them, before they exist as networked objects. Callers should receive each car only once it is a networked object, so that what the traffic does with it is correct for every participant.

Today, when the pieces finish loading, the factory builds a root object, parents the physics and graphics instances under it, names it, and calls onCreated(root) right there, in the same frame. My understanding is that the network spawns such an object a frame later. If so, whatever the traffic spawner does with the car at once happens too early: placing it on a lane, or leaving it parked and inactive because the exercise's traffic intensity keeps it off the lanes. I can think of stricter fixes, such as polling each car until its network identity is ready. Waiting one frame matches how the spawn works, and the project already has ICoroutineService and CoroutineUtils.WaitForTheNextFrame, so I inject the coroutine service, start a short coroutine owned by the factory, and call onCreated after the yield.

The constructor gains a parameter. The DI container probably already binds ICoroutineService, but I still need to check that, and any tests that construct the factory by hand need updating. One edge case I should check is a root that is destroyed during that frame. For tests, the environment test should load an exercise with intensity 0.2 and expect 10 cars, 2 of them active on lanes, with the intensity shown in telemetry. The replay test should also count the inactive cloned cars.